If a match save is missing its board, resuming fails: loading reads the board's seed and dimensions before checking whether the board exists. A save without a board should still resume into a playable match on a fresh board, with no exceptions.

In AlphaBoard's load path, `board` comes from `saveGame.Convert("board", ref board)` and can be null. There is a null check that logs "failed to load saved board" and returns. It comes too late, though. Before it, `Seed` is taken from `board.Seed` when `version >= 2`, and `Dimensions` from `board.Dimensions` when `version >= 4`. So a save from version 2 or later without a board throws a NullReferenceException before the guard is reached. The fix is to move the null check ahead of those two assignments. I could guard each access one by one instead, but that would set a seed and dimensions the early return then ignores. Moving the check is smaller and keeps the fallback: the board is probably built fresh when nothing is restored, though that path still needs a look.

The test extends the existing resume test. It quits the host, removes "board" from match-save.json, and boots again. It then checks that the match reaches `State.Playing` within 3000, that at least one selectable AlphaLetter sits under the match, and that `Runtime.Exceptions` is empty.